The generated CompanyProfiles controllers inherit from base classes under several namespaces: CompanyProfiles.Controllers, Controllers.Generated, Mvc.Controllers and Mvc.Common.Controllers. We want every controller to use one shared base class per kind, in a single namespace. Then the generator output stays consistent and no duplicate base classes have to be maintained.

Right now BusinessIndicatorsControllerGenerated inherits from AlneDex.Directory.Mvc.CompanyProfiles.Controllers.DirectoryManagementControllerBase. Its sibling generated controllers reach for DirectoryControllerBase and DirectorySupportControllerBase through several different namespaces. The same base type is addressed in several places, which probably means near-duplicate copies exist, or will drift apart. I'm consolidating on the AlneDex.Directory.Mvc namespace. This keeps each base class defined once, and the fully qualified names in the generated code stay explicit.

Because BusinessIndicatorsControllerGenerated is partial, every part that names a base type must name the same one. If any part were missed the build would fail, so I'm updating all of them together. The generic argument BusinessIndicatorsModel stays the same. I still need to check that AlneDex.Directory.Mvc.DirectoryManagementControllerBase exists with the same members the generated code uses. The old per-namespace copies probably need removing or redirecting, and the generator templates need the same update. The main test is that the project compiles. Beyond that, a test should check that each controller's base type resolves to the consolidated class.